The step logger has two problems. When the device ID lookup throws, for example because the app lacks phone-state permission, the device ends up with no identifier at all. It should fall back to the Unity device identifier instead. Also, the saved "step already sent" flags collide between step and version pairs, such as step 1 at version 12 and step 11 at version 2. When that happens, a step can be treated as already sent when it was not.

Right now the `getDeviceId` call on the telephony manager sits inside a larger try block. Its catch handles the failure only after the whole block is left. That means the `string.IsNullOrEmpty(imei)` check, and the `deviceUniqueIdentifier` fallback that follows it, never run when this call throws. I want to wrap only that single call in its own try/catch and log the error there. Then `imei` stays empty and execution reaches the fallback, which fills it. Widening the outer catch to repeat the fallback would duplicate logic, so catching locally is the simpler fix.

The PlayerPrefs key is built as "Step_Logger_" + step + version. Because the two numbers are concatenated with nothing between them, different pairs can give the same key. Putting an underscore between step and version makes each pair distinct. `SaveStepSaved` and `IsStepSend` must both change the same way, or reads will miss writes. Flags stored under the old key format will no longer be found. After an update, steps may probably be logged once more, which seems acceptable. A test should save step 1 at version 12 and check that step 11 at version 2 is not reported as sent. I also need to update the comments that currently describe the collision and the skipped fallback.